Some match tests send ranking results to a fixed loopback port, 9. That is brittle if something happens to listen there. Any test that needs a loopback port with nothing listening should be able to get one the same way the shop/ranking tests already do, without copying the helper around.

The ranking tests in SklepRankingTests have a private static WolnyPort. It opens a TcpListener on IPAddress.Loopback at port 0, reads the port the system assigns, stops the listener and returns the number. MeczTests cannot reach it. So its ranking assertion sets RANKING_URL to port 9 and assumes nothing answers there. I want MeczTests and the new defeat-score test to use a free port too. The cleanest home is the shared TestGry base class, as a protected static method. It moves out of SklepRankingTests, and that file's System.Net and System.Net.Sockets usings go with it. TestGry gains those usings. Copying the method into MeczTests would work, but it leaves two versions.

There is one edge case. The port is freed before it is used, so another process could grab it in that gap. For tests that is acceptable. The tests should check that the ranking screen still shows the "+N" popup when the send fails.